The generated duplex client for the web UI services has grown out of step with how the Silverlight client connects. Several constructors still forward an endpoint configuration name, and sometimes a remote address, to the base client as though a named endpoint were always available. The class also carries a long run of async-completed event declarations (device state archives, automatic export items, routes, SMS limits, sender address) that nothing in the client appears to rely on. I want the client class trimmed to what the client really uses so it builds cleanly and is easier to maintain.

Today WebUIServicesClient is a partial DuplexClientBase<WebUIServices>. The three constructors that take an endpointConfigurationName pass it straight to the base, and two of them pass a remoteAddress as well, either as a string or as an EndpointAddress. That means the base looks up a named endpoint in client configuration. Only the overload taking a Binding and an EndpointAddress builds a channel without relying on configuration. At the end of the class there is a block of public events, each described only as "event for async finished". They cover GetDeviceStatesArchiveAndOnLineByBaseStationLeaving, the automatic export item CRUD and exported-files calls, ChangeCustomEmailSenderAddress, UpdateDeviceSMSNotificationLimit, and a group of route operations.

My reading is that the client never gets its endpoint from configuration. The connectors probably build a PollingDuplexHttpBinding in code and pick the address from the host's location, much like the new free-services connector does with its binding and MakeWebServiceUri. If so, the configuration-name overloads point at endpoint entries that probably don't exist. The event block looks like leftover surface. No raise site or subscriber is obvious to me, and the companion partial file is already shedding its own unused events, such as the payment card ones, the various Received callbacks, OpenCompleted and CloseCompleted. The two halves of the class should be trimmed together so they stay consistent.

For the constructors, I plan to call base(callbackInstance) and stop forwarding the name and address, rather than deleting the overloads. Deleting them is cleaner in principle, but it would break any caller that still reaches for those signatures, and I haven't traced every one. There is a real cost, though. After this, the overloads that take an address silently drop it, and the client gets whatever default endpoint the base resolves from client configuration. I need to confirm that nothing in the project calls these overloads and expects its address to be honoured. If something does, that caller has to move to the Binding plus EndpointAddress overload, which stays as it is. A follow-up that removes or rejects these overloads is worth raising rather than leaving them quietly lossy.

For the events, plain removal is right. Keeping declarations nobody raises only suggests notifications that never arrive. The compiler settles most of the risk: any += on one of these names becomes a build error. I still need to look through the view models for dynamic or reflective subscriptions, and check whether the matching completed-event-args types are used anywhere else before deciding their fate.

This work sits alongside the connector changes elsewhere. The login and logout accessors now use readable backing fields, loginCompleted and logoutCompleted, and a free-services connector is being added that follows the same single-client, recreate-after-fault pattern. Whatever path the main connector uses to construct WebUIServicesClient, it should be the Binding plus EndpointAddress overload. If it turns out to use one of the name-based ones, the connector must change as well.

For verification, the solution must build with no remaining references to the removed events in either partial file. A test, or at minimum a manual run in browser and out of browser, should show that the main connector still opens a duplex channel to the address it computes, receives ConnectionTestReceived, and raises login and logout completion through the renamed handlers. A focused check that constructing the client through the binding-and-address overload keeps the given address in the endpoint would pin down the one path that must not regress.